The in-game coin shop has three slots, but a coin group can hold more packs than that. When the shop is open and a pack that is not in its slots (for example a fourth pack) is bought from another screen, that purchase should still go through: gems charged, coins paid, no errors, and the shop left open. Buying a pack from one of the shop's own slots should still charge, pay and close the shop. Today the shop's handling of purchases it did not start is not pinned down. It may break or swallow the purchase, and players could lose gems or coins.

EconomyWidgetInGame fills three slots from the item group named by coinItemGroup. Each slot has an icon, a name, a currency icon and a price label. BuyCoin opens the widget, and Buy0 and its siblings buy the pack in a slot. The shop probably also reacts to purchase results coming back from KItemManager, so that it can close after its own purchase. My worry is that it treats every finished purchase as one of its own. It may map the product to a slot index that is not there, or close itself for a purchase it never made. With four packs in the group and three slots, a fourth pack bought elsewhere is exactly the case that goes wrong.

The fix I want keeps the shop's reaction narrow. It closes only when the finished purchase is one it started from its own slots. Any other product is left alone, so the manager charges and pays as usual. I prefer this to widening the shop to show every pack in the group, because the widget has exactly three slots and the layout expects that. I also prefer it to dropping the close-on-buy behaviour, which players rely on.

The test builds four packs priced 10, 20, 30 and 40 gems, giving 100, 200, 300 and 400 coins. It starts with 50 gems and no coins. It checks that BuyCoin opens the widget and that the third slot shows "30", so only the first three packs are shown. Buying the fourth pack through the manager must leave 10 gems, 400 coins and the widget still active. Buy0 must then leave 0 gems and 500 coins, with the widget closed. The recorded answers must be exactly the fourth pack's and then the first pack's, in that order, and Host.errors must stay empty.

One setup point matters. The shop depends on KUiManager for its shield, but the HUD's Start needs a level. So I add a disabled KUiManager and restore the previous Instance afterwards, so later tests are not disturbed. The shop root stays inactive until all its fields are set, so its start-up runs against complete slots.